The button-layout settings test doesn't show what a player sees. It moves the first button to a made-up spot before the defaults are taken, and after a restart it only reads the saved numbers back. We need a test showing that a saved position and scale are applied when the menu opens again, and that Default returns the button to its place in the scene.

Right now the test sets the first button's anchoredPosition to (100, 50) and calls GetPosition before opening the settings. That makes the captured default a position that exists only in the test. After saving, it restarts, loads PlayerSave and checks three keys: Button0position.x at 300, Button0scale.x at 1.5 and defButton0position.x at 100. Those checks prove the values were written. They don't prove that loading the menu puts the button there, and they never exercise Default. I'll drop the artificial move so the default comes from the scene itself.

After Save, I'll reopen the menu with MenuAgain instead of Restart plus Load. I have to fetch the button and its RectTransform again from the new SettingButton.instance, because the old references probably belong to the torn-down menu. On the fresh button I'll assert anchoredPosition equals (300, 200) and localScale.x is 1.5. Then I'll call Default on SettingButton.instance. It should put the button back at the scene's (150, 150) with scale 1, and Button0position.x in PlayerSave should read 150, so the reset is saved as well as shown. Checking the live RectTransform rather than only the keys is what would catch a load path that reads the save but never applies it.